When a network test's setup step fails, such as the server never logging that its socket opened or the client never being assigned a player, the spawned peer process is left running. Failed setup should always end that peer so it doesn't leak into later tests.

Right now JoinServer and JoinClient create a Peer, which starts a separate process. They then run assertions and only return the peer if every assertion passes. If any assertion throws, the caller never receives the peer and can't dispose it, so the process probably lingers and may hold the port for later tests. I want a Peer method that runs a setup action and disposes the peer if the action throws, then rethrows. Both helpers wrap their steps in it. I'm not wrapping each helper in its own try/catch because the same cleanup is needed in both places and belongs on Peer. Putting it there also fits Peer being IDisposable.

The players parameter on JoinClient isn't used in a way that justifies it, so I'm dropping it and waiting for exactly one player. Any callers passing it will need checking. A test should make setup fail on purpose and confirm the peer process has exited.